The test helpers can start GeoToolsCmd.exe only from the current directory and with the environment it inherits. So there is no way to check how the tool behaves when it is launched from another folder, for example with relative output paths. There is also no way to check what happens when a download server can't be reached. The helpers also offer no tidy way to run a test under a decimal-comma culture such as "de-DE", where number parsing goes wrong. The tests need all three, so that the failures are caught and stay fixed.

Today runProgram builds the mono command line for GeoToolsCmd.exe and hands it to a private run(out exitCode, program, args). That method sets up a ProcessStartInfo with UseShellExecute off and stdout redirected. It removes GDAL_DATA and PROJ_LIB from the child's environment, and nothing else changes. The child therefore always starts in the test runner's working directory and inherits whatever proxy settings the machine has. I can't point a run at an unreachable server to check that a failed download turns into a nonzero exit code rather than a silent gap. I also can't run it from a folder where relative paths matter.

I'll widen the private run to take a directory and an http_proxy value, both nullable. A null directory becomes an empty WorkingDirectory, which keeps the current behaviour. The proxy is only set in EnvironmentVariables when one is given, so existing callers see no difference. The public run(program, args) and runProgram just pass nulls. A new runProgramIn exposes both knobs. Setting http_proxy to a closed local port is simpler than standing up a fake server, and the download tests can use it to assert a nonzero exit code. I set the proxy before the GDAL variable removals; the two touch different keys, so the order doesn't matter.

For culture, production code is being moved to InvariantCulture parsing. Tests need to flip Thread.CurrentThread.CurrentCulture and reliably restore it, even when an assertion throws. A small IDisposable scope that captures the previous culture when it is created and puts it back on Dispose fits a using block better than try/finally scattered through the tests. That restore matters because xUnit may reuse threads. Tests should pin down that a culture like "de-DE" still parses map coordinates correctly, and that unreachable servers yield a nonzero exit code.